Loading the drive mapping data fails with an exception when two mappings whose drive code exactly matches the sequential drive share the same version. Such duplicates should be tolerated: the first mapping found for a version is kept and the rest are ignored.

In the loop over the encoded type mappings, a mapping whose drive code equals lxdEncodingSequentialDrive goes straight into lxdTidMappingsSequentialDrive with Add, keyed on lxdTidMapping.Version. The existing comment admits that a second mapping with the same version throws, because this branch has no ContainsKey guard. Data with such a duplicate therefore aborts the whole load. The branch for codes starting with "190" already checks lxdTidMappingsAktiveDrive.ContainsKey before adding, so it keeps the first entry for a version.

I'll give the sequential branch the same ContainsKey check and rewrite the comment to say only the first mapping per version is kept. That matches the neighbouring branch and keeps the first match, rather than swapping in an indexer overwrite that would keep the last one. The exact match still wins over the "190" prefix, because the else-if ordering stays the same. A test should feed two exact-match mappings with the same version and check that loading no longer throws and that the first one is kept.